The helpers in Module1 that read a fixed-length character field from a native config struct into a string, and write a string back into one, have the unclear names xdu and xdr. Every dialog that edits a name calls them. Readers cannot tell what the helpers do without opening Module1. The helpers should be renamed so that each call site shows plainly what it does, with no change in behaviour.

Every name editor goes through Module1.xdu and Module1.xdr. One call is xdu(field->acName, field->ucNameLength), which reads a pointer plus a length into cbName.Text. Another is xdr(cbName.Text, field->acName, 32), which copies the text back into the buffer with a cap of 32 and returns a count that this caller casts to byte and stores as the name length. Neither name says any of this. Other dialogs use the same pair with buffers of 24 and 32, and with length fields, so the confusion is spread across many files. I choose ReadChars and WriteChars because they name the direction of the copy and the unit. Adding a comment or an alias would leave the unclear names at every call site, so renaming the methods is better.

This is a rename only. Arguments, casts and return-value handling stay as they are. Every caller has to change at the same moment, because a call left on the old name will fail to build. That includes call sites in files I am not editing right now. I need to search the whole project for xdu and xdr, and possibly for reflection or string references to them. Module1.kmg has the same problem but belongs to a separate change. A check should confirm that a name survives a round trip at the 32-character cap and that the returned length is the same as before the rename.